A WMI loader in the CIMV2 namespace wipes its connection options after the first load, so any later LoadData call on the same object connects with null options. It also never disposes the collection returned by the query. Repeated loads should keep the configured options and release query resources.

Right now LoadData builds a ManagementObjectSearcher, iterates searcher.Get() directly, and adds each ManagementObject to _managementObjects. In a finally block it then sets _options to null, and the comment there says the options serve one load only, with later calls connecting with null options. That makes a second LoadData silently fall back to default connection settings, whether the first load succeeded or threw. The ManagementObjectCollection from Get() is also never disposed, even though the searcher is in a using block. I'm dropping the finally block so _options keeps its value across calls, and I'm wrapping the Get() result in its own using block while leaving the iteration as it is.

The catch blocks stay as they are. Whether _managementObjects gets cleared between loads still needs a look, because repeated loads may now append duplicates. A test should call LoadData twice and check that the second call still uses the configured options.